The mise-en-service assistant forms are now registered under the MG2S_ prefix (MG2S_FAssMES, MG2S_FAssMESP, MG2S_FAssMESE), but this module still checks for the old IXVINOR_ form types. The one-off, long-term and maintenance variants therefore lose their specific behaviour. The module should recognise the new form types again, so that each variant gets its own mandatory fields and customer-code handling.

In this file the form's TypeEx is compared against the IXVINOR_ names in two places. The first is the Select Case that picks the mandatory-field list. Because of the old names it now always falls into Case Else, so the one-off and maintenance forms get the long-term list frmAssistantMiseEnService_Champs_Obligatoires. The second is the check made when a customer code is preset. There the test "TypeEx <> IXVINOR_FAssMESE" is always true, so the maintenance form also gets the click-and-tab treatment on tCardCode that was meant only for the other variants. The fix is to swap the literals for the MG2S_ names. I considered pulling them into shared constants, but I am keeping the plain-string style the rest of the module uses, and the sibling files are being switched to the same MG2S_ literals anyway.

Other places in the partial module compare these same strings: validation from FE and from BL, grid selection, and model-quote generation. They all need the same rename, or the variants will disagree with each other. Some user fields change prefix too, such as U_MG2S_TermEchu and U_MG2S_ArtMaint, while other fields such as U_IXVINOR_ArtLoc keep theirs, so each rename has to be checked against the actual database schema. A test should open each of the three form types and confirm that it gets the right mandatory list. It should also confirm that MG2S_FAssMESE with a preset CardCode skips the focus/tab handling, while the other two variants still get it.